When the soil model wizard fails before its wizard form exists, the cleanup after the failure crashes while trying to dispose pages that were never created. That crash hides the real error message the user should see. The wizard should always report the original failure, and cleanup should not raise anything of its own. In the same pass, this wizard has to move to the renamed shared wizard vocabulary. Its three outcomes become Success, SuccessWithWarnings and Cancelled, and the table-status override is renamed so the project builds.

Right now the Finally block of the run method loops over wizards.WizardPages without checking wizards first. If something throws before wizards is assigned, the Catch rethrows a HandledException carrying exc.Message. The Finally then dereferences a null wizards, and the resulting NullReferenceException replaces the handled one, so the user loses the real message. I'll put the whole dispose loop inside an If Not IsNothing(wizards) check. Setting wizards to Nothing and the full GC through GcHelper.PerformFullGc still run unconditionally, as they do today. I'm not wrapping the Finally body in its own Try/Catch, because that would also swallow real disposal failures. The null case is the only one I know of. Whether WizardPages itself can be Nothing on a half-built form still needs a look. Clearing the loop variable is harmless, so I'll leave it.

The rest is a coordinated rename. The WizardResult members become Success, SuccessWithWarnings and Cancelled, and the comment that mentions the old cancel name gets updated to match. MemorizeTableStatus becomes MemorizeTableStates. Because it is an Overrides, the base declaration has to change in step. Every caller that compares the run result probably needs updating too, or it won't compile. The sibling pages are already moving to the new WizardPageMode and AllowedActions names, so this file has to follow.

A test should force a failure before the wizard form is created and check that the HandledException with the original message is what comes out. It should also check the mapping: OK returns Success and clears _hasWarnings, Yes returns SuccessWithWarnings and sets it, and any other dialog result returns Cancelled. Finally, MemorizeTableStates should still save input tables and result tables as two separate updates.